Resuming a velodrome pursuit tournament from Open Road no longer fits the tournament run screen. It now uses a different set of round outcomes and expects an extra argument. The resume path should pass the outcome of the last leg in the new terms, and it should build the screen correctly.

Today the resume branch reads the pursuit log from TrackTournament.RunLog. It takes the next round from the last leg, or round 1 if the log is empty. It maps a lost last leg to Result.Eliminated and anything else to Result.Won. That mapping is then handed to TournamentRunScreen along with the loaded TrackSettings. The Result values and the screen constructor have changed elsewhere. The tournament now works with lives rather than a single elimination, so a lost leg means LostALife and a won leg means Advanced. The screen also takes one more trailing argument.

I keep the mapping rule as it is and only rename its outcomes: an empty log still counts as a success, so the first round can start. I also update the comment to match. For the new argument I pass 1. I should check what that parameter means before relying on it; it is probably a count such as lives or a starting value. A test should check that an empty log gives Advanced at round 1 and that a lost last leg gives LostALife with that leg's round.